A press event names a type and a method, such as Type.Method, but the method is looked up on whatever the found component actually is, not on the type the event names. When that component is a subclass that redeclares or overloads the method, the press fails or hits the wrong method. Presses should resolve the method on the named type.

Right now press resolves the type from call[0] through gameType and passes it to component to find the object. It then throws that type away and calls c.GetType().GetMethod(call[1]). If component hands back an instance of a derived class, which is probably the case for some UI scripts, the lookup runs against the derived type. A subclass that declares its own method with the same name, whether hidden with new or added as an overload, can make GetMethod throw an ambiguity error or pick a method whose parameters do not match the event's arguments.

I will keep the Type from gameType in a local and use it both for component and for GetMethod. That way the script's wording decides which method runs. Invoking a base MethodInfo on a derived instance still dispatches virtual methods to the override, so normal overriding keeps working. The coroutine handling after Invoke does not need to change. Overloads declared on the named type itself will still be ambiguous. A test should press a base-type method on an object whose subclass declares a same-named method, and check that the call succeeds and its arguments parse against the base signature.